On Home, tapping a Local Services category does nothing. The category grid loads and shows, but the tap is a dead end. A tap should open the listing of businesses in that category for the user's city. That listing should start clean: no filter or search state carried over from an earlier visit, and the tapped category should be the tag being listed. Without this, the Home categories are decoration and users cannot reach local businesses from the front page.

Right now HomeViewModel loads Categories through the Refit ILocalServiceApi and exposes lscommand as a Command<LS_Category> with an empty body, so a tap is swallowed. The class also does its own INotifyPropertyChanged plumbing: its own PropertyChanged event and a private OnPropertyChanged.

The listing side now exists. LS_Listing_VM reads its filter from static state on LS_ViewModel (filteropennow, filterminmiles, filtermaxmiles, FilterCount). LS_Listing_Search uses a static issearchtext flag to tell a searched tag apart from a Home category, and it reads filterprimarytagid when it loads leaf types. So the command has to prime that shared state before pushing the page. It sets LS_ViewModel.primarytag and primarytagid from the tapped category and sets stagid to the same primarytagid, because a Home category is both the listed tag and the tag whose service types the filter offers. It sets issearchtext to 0 and calls LS_ViewModel.ClearFilter() so filters and search from a previous visit do not leak in. Then it pushes a new LS_Listing on Application.Current.MainPage.Navigation. That path assumes MainPage is a NavigationPage, which I still need to confirm.

Since the new view models derive from the shared BaseViewModel in NRIApp.Helpers, I'll move HomeViewModel onto it as well and drop the local event and helper. Categories then goes through SetProperty, which skips the notification when the value is unchanged. A test should check that after a tap the static tag fields match the category, the filter is cleared, issearchtext is 0, and an LS_Listing is pushed.